When a notification has no SMS recipient configured, the SMS branch of the notification flow still tries to build and send a message. This can fail on an empty or missing address. SMS should simply be skipped when no recipient address exists, so the rest of the notification processing carries on normally.

Right now, after normalizing `smsBody` (joining on line breaks and `&nbsp;`, then trimming), the code always builds a `NotificationInfo` list. It sets `To` by splitting `toAddress` on `;`, `,`, `:`, space and `|`, then calls `SendSMS`. If `toAddress` is null, the `Split` call throws and aborts the notification handling around it. If it is an empty string, `Split` returns a single empty entry, and `SendSMS` is asked to text a blank recipient.

The minimal fix is to guard the list construction and the `SendSMS` call with a null-or-empty check on `toAddress`, and leave the body formatting as it is. I'm keeping the check local rather than changing `SendSMS`, because the caller is where the missing address shows up. A whitespace-only address would still get through the guard and split into empty entries, so that edge case remains. Tests should confirm that a null or empty `toAddress` doesn't call `SendSMS` and doesn't throw, and that a valid delimited address still sends.